The port-validation code in the RS232 service settings names its list `portDescriptions`, but the list holds the port names offered by the settings dialog's port combo box. The misleading name makes the check against the saved port name hard to read. The names should say what the values are, with no change in behaviour.

Before the settings dialog opens, the code copies every item of `dialog.portsComboBoxEdit.Properties.Items` into a list and checks whether `configuration.PortName` is in it. If it is not, `dialog.errorProvider` sets an error on the combo box saying the saved port does not exist. The list is called `portDescriptions` and the loop variable is `str`. Both names are vague or wrong, since the items are compared directly against a port name. I am renaming them to `portNames` and `portName`. I am keeping the loop and the `List.Contains` check as they are. That check is still case-sensitive, and a missing port still only sets an error marker while the dialog still opens.

In the same cleanup I am renaming the click handler on `machineNameFileNameTextEdit` from `MachineNameTextBox_Click` to `machineNameFileNameTextEdit_Click`. It needs to change in both the designer wiring and the method definition so the names stay in sync. Nothing should behave differently, so the existing behaviour is what a test needs to confirm.